The Type01 NIEM record and field sources carry stale using directives. They still import the Type01 _Abstract namespace, FieldDescriptions.Abstract and Tests.ReferenceTypes, which the code no longer needs. This clutters the files and could cause name clashes or build breaks as those namespaces are reorganized. The import lists should hold only what each file actually uses.

This file imports RecordsAndFields.Niem.Type01._Abstract, StandardInformation.FieldDescriptions.Abstract and Tests.ReferenceTypes. Its code probably no longer resolves any type through them, so they are leftovers. Other Type01 transaction files carry the same leftovers, plus Library_AN.RecordsAndFields.FieldDescriptions.Interfaces and, in all but one of them, Classes.Staged. In those files I am also adding explicit aliases for Xml_Information and Xml_Namespace pointing at the XML.Classes namespace, and moving their nested Transaction sub-namespace imports to the top. In this file I only drop the three stale imports. I keep FieldDescriptions.Type01, the Tests namespace and the Library imports, because this file still appears to use them.

Before removing each import I still need to check that nothing in this file's body resolves through it, such as an extension method or an attribute. Otherwise compilation of this file breaks. No behavior should change, so the test is simply that the solution builds cleanly and the existing tests for these Type01 records still pass.